The parser code refers to the same token kinds under several different enum names, depending on which file you open. An identifier is called Identifier in one place, Name in another and tID in a third. End of input is tEOF, and minus, left bracket, error and other tokens are spelled in yet more styles. This makes the parsers hard to read side by side and easy to get wrong when adding a check. Every parser should use one consistent set of token names, with no change in how scripts are parsed or in which errors are reported.

In this parser file, the column-name helpers check for a leading '-' with Token.Minus. After swallowing it, they require Token.Identifier or Token.ReservedWord as the field name. ParseVariableReference and the reference-parameter path treat a Token.LeftBracket as a manual index only when IsOnSameTextLine says it sits on the same text line as the variable name. They decide that a record, table or selection column follows when the token is Token.Minus or falls in the inclusive range from Token.ResumeKeyword to Token.YMarginKeyword. The local-name and option-source-column lookups fire only when the token is Token.Identifier.

The logic is fine. The problem is naming. The sibling parsers spell the same concepts differently: Token.Name and Token.tID where this file says Identifier, Token.tEOF, Token.tTO, Token.Unknown, Token.Error, Token.Variable, Token.Gray and Token.Ungray. Nothing tells a reader that Name, Identifier and tID are meant to be the same token. I want one scheme with a lowercase stem and a Tkn suffix. Here that gives minusTkn, identTkn and leftSqrBrktTkn. Elsewhere it gives endOfSrcTkn, toTkn, errTkn, varTkn, unknownTkn, grayTkn and ungrayTkn.

I could keep the old members as aliases, extra enum entries with the same values, so callers need no edits. That would preserve exactly the confusion I am trying to remove. A reader would still see three names for an identifier and have to check the enum to learn they are equal. So I will rename the members and update every reference. Probably the enum definition changes alongside, and the compiler will flag any spot I miss. That makes a full sweep across the parser files practical rather than risky.

I am leaving some names alone for now: ReservedWord, ResumeKeyword, YMarginKeyword, Hidden and VarPath. I want to be clear that this is a partial pass and not imply those are already in the new style.

The main hazard is numeric. The column test depends on enum ordering through the ResumeKeyword to YMarginKeyword range. Any reordering or renumbering of members during the rename would silently change which tokens count as fused keyword columns. Collapsing Identifier, Name and tID into identTkn is only behaviour-neutral if they really held the same value. That still needs a look before I merge them; if any differed, a check that used to fail would start passing. Unknown maps to unknownTkn, not to identTkn, so I keep that distinction exactly as it is. I also need to check the casts: some files compare (Token)_token, and those must still compile against the renamed members. String arguments such as the "TO" passed to SetSyntaxError are display text and stay unchanged.

Tests should show that nothing observable moves. A variable followed by '-' and an identifier, and one followed by '-' and a reserved word, should both still resolve to a column. A missing name after '-' should still report DA_EXPECT_COLUMN_NAME. A '[' on the same line should still be a manual index, while a '[' on the next line should not. A keyword token inside the ResumeKeyword to YMarginKeyword range should still trigger column parsing. A script-local name used as a reference parameter should still be recognised through the identifier check. I would also like a check that the enum's underlying values for the renamed members match their previous values, which pins the range comparison.